The data layer is moving to Entity Framework 6, but this business class for LSMES still refers to the old Entity Framework types under System.Data.Objects and System.Data.EntityKey. Once the project references EF6, those types no longer resolve, so the class stops compiling. It needs to build against EF6 and work exactly as before. Its paged query, sort-order probe, criteria count and entity key construction should keep their current behaviour. The sibling business classes are being moved at the same time, so the whole layer has to agree on one set of EF types.

The class builds its queries as Entity SQL strings and runs them through ObjectQuery against the WCUSEREntities context. The paged fetch uses BaseObjects.MergeOption. The top-sort-order probe and the COUNT query use MergeOption.NoTracking. The EntityKey property is built by hand from the container name, the LSMES set name and MES_PK. All of this uses the EF4/5 types. Some of them come through the System.Data.Objects using directive and some are written with full names like System.Data.Objects.ObjectQuery and System.Data.EntityKey. In EF6 these types live under System.Data.Entity.Core.Objects and System.Data.Entity.Core. EntityState moves to System.Data.Entity. So once the package is swapped, every one of these references breaks.

I'll swap the System.Data.Objects using for System.Data.Entity.Core.Objects and add System.Data.Entity and System.Data.Entity.Core. That keeps unqualified names like ObjectQuery and MergeOption resolving. I'll also rewrite the fully qualified constructions to name the new namespaces. I could drop those qualifications and lean on the usings, or add aliases. I'd rather keep the existing fully qualified style, as the sibling classes being moved alongside also do. That way the edits stay mechanical and easy to compare across files, and I don't risk new ambiguities with System.Data, which is still imported. I must not leave the old System.Data.Objects using next to the new one. If the old assembly is still referenced anywhere, both could offer an ObjectQuery and the name would become ambiguous.

Some things still need a look. The EntityKeyMember array is still written as System.Data.EntityKeyMember. EF6 places that type in System.Data.Entity.Core too, so I need to confirm it resolves or move it as well. BaseObjects.MergeOption has to be the EF6 MergeOption type, or the ObjectQuery constructor won't bind. The generated WCUSEREntities context and LSMES entity must derive from the EF6 ObjectContext and EntityObject. Any other unshown use of the old types in this file has to follow the same pattern.

For tests, the first bar is a clean build against EF6 only. Beyond that, I want checks that behaviour is unchanged. Paging should apply only when take is positive. The COUNT query should return 0 when nothing matches the criteria. The sort-order probe should return the table count on an empty table, which is 0. The EntityKey should carry container WCUSEREntities, set LSMES and the current MES_PK, and it should be rebuilt after MES_PK changes.